When the program runs under Mono, combo-box columns in our data grids show the raw stored value, an ID, rather than the item's display text. The food rule's food list is one example. Users should see readable names, as they do on .NET, so the screens stay understandable.

The grid control in TALMEBEX.Infrastructure.Control derives from DataGridView and already overrides some behaviour, such as listening to the bound list. For combo columns it leaves the cell formatting to the base. On Mono the combo cell's formatted value is the raw ValueMember value, so a value like an ID shows where the food's name should be. A test reading the first cell's FormattedValue on the Food Rule screen expects names like "Cheese / Cheddar", which pins the behaviour down.

I'll override OnCellFormatting in the grid itself, so every combo column benefits and no screen-level CellFormatting handlers are needed. The override only acts when the column is a DataGridViewComboBoxColumn, its DataSource is an IList, ValueMember is set and the value isn't Nothing. Headers with a negative ColumnIndex are skipped. It then finds the item whose ValueMember property equals e.Value, using CallByName and Object.Equals, sets e.Value to its DisplayMember, and marks FormattingApplied. If nothing matches, the value passes through unchanged. The base is called afterwards so that other handlers still run.